In the HRM connector, some local variables have vague or misleading names. In the work-schedule listing the loop variable is `obj`, and elsewhere there are `result`, `employees` for positions, and `label2`. They should say what they hold so the code reads clearly. Behaviour must not change.

The listing code walks the values from `OneSHRM.GetEmployeesWorkSchedule(connection)`, ordered by key, and prints each one's `Code`, `Period`, `WorkScheduleName` and `WorkCalendarName`. The loop variable is called `obj`, which says nothing about what it holds. Each item is a work schedule entry, so I'll rename it to `schedule`. I'm only renaming, not rewriting the loop. The ordering, the `i++` counter and the output format stay exactly as they are, so the printed output is identical.

The same cleanup goes through the sibling HRM code. The register selection `result` becomes `selection`. In the position lookup, `employees`, `employee` and `emp` are really positions, so they become `positions`, `position` and `existing`. The per-item step marker `label2` becomes `itemLabel`. None of this changes logic. A compile plus an existing output comparison for the listing is probably enough. Anything that reads those locals by name, such as the warning text using the label, has to be updated in the same pass.